Several property getters in the shared view controls cast a value that is already `object` to `object`. Nearby code has similar noise: a needless temporary, a stray double semicolon and redundant int casts. These redundancies clutter the code and trigger analyzer warnings. They should be cleaned up without changing behaviour.

The control exposes four dependency-backed properties: BrandingTop, NaviLeft, NaviTop and NaviBottom. Each is typed `object`, and each getter wraps `GetValue(...)` in an `(object)` cast. `GetValue` already returns `object`, so the cast does nothing. It only produces a redundant-cast warning and suggests a conversion that isn't there. I'll drop the cast and return `GetValue` directly. The setters stay as they are. I won't change the property types to something more specific. These slots hold arbitrary content, and narrowing them would change the public API.

The same cleanup pass covers a few neighbouring spots. The Rssi assignment can take `(int)strength` inline instead of going through `tr`. There is a `;;` after `Guid.NewGuid()`. The DWM flags are written as `(int)0x1 + (int)0x2`, and those literals are already int. None of these edits changes the compiled behaviour. No new test is needed, but the existing binding and layout tests should still pass. Ideally the analyzer warnings for these lines also go away.